Opening the "Save As" version list can crash the UI. If fetching the content versions throws, or a version string is not a whole number, the exception escapes the async command handler. Such failures should be logged instead, and the list should stay empty so the command can be retried.

The command handler is async. It returns early when SaveAsItems is already populated. Otherwise it awaits ContentService.GetContentVersions(Model.Id, Platform) and maps each version string through int.Parse into a ContentVersionEntity. A non-success result already leaves SaveAsItems null, as the existing comment intends, so the command can retry. But an exception from the service call, or a FormatException from int.Parse, goes unhandled inside the async delegate, which is probably async void here. That can take the process down rather than just failing the load.

I'll wrap the fetch and the mapping in a try/catch and report the exception through this.Error(e), which is probably the logging extension used elsewhere. I prefer this to replacing int.Parse with int.TryParse and silently dropping bad entries, because it keeps the "all or nothing" behaviour. Since SaveAsItems is only assigned once the await and any ToArray finish without throwing, a throw leaves it null and a retry is possible. A test should feed a malformed version string and a throwing service, then check that nothing propagates, the error is logged, and SaveAsItems stays null.